The counting endpoints GetMidFatGrupoMovCounting and GetMidCadastroCounting run without the authorization checks that guard the matching queries. This lets callers get record counts they may not be allowed to see. Counting should be authorized the same way as querying the same entity.

Both counting methods take a serialized entity search and return an int. Right now each one carries only [Invoke(HasSideEffects = true)], so no custom authorization attribute sits on it. The matching query operations for MidFatGrupoMov and MidCadastro probably use the query authorization attributes, but I still need to confirm that. Since the counts come from the same search, the permissions applied to the query should apply here too.

I'll put both the MidFatGrupoMovQueryCustomAuthorization and MidFatGrupoMovQueryCustomAuthorizationAuto attributes on the first method, and the two MidCadastro equivalents on the second. Reusing the existing query attributes keeps the rules in one place and avoids writing a separate count permission. I should also check whether other counting methods in this domain service, or in other generated services, have the same gap. A test should show that a user who is denied the query is also denied the count, and that an allowed user still gets the count.